When placing a trap floor in the level editor, if the placement is rejected (at the bottom row, or over a trap such as a swinging axe, dropping ceiling or floor block), the mouse press stays active, so later mouse movement keeps acting as if the button were held. Separately, an object clashes with itself when its placement is re-validated. Rejected placements should end the press cleanly, and an object should not block its own placement.

In the placement branch for trap floors, two early returns bail out: one when cursorTileCoordinates.y is 0, and one when the tile below holds a "Swinging axe", "Dropping ceiling" or "Floor Block". Both return without clearing mouseDownInEditorArea or currentOperation. Every normal release resets that pair, so after a rejected click the editor probably still thinks a press is in progress and keeps running the stale operation on later frames. I could restructure to avoid the early return, but the comment already argues that skipping the ghost update for one frame is harmless. So the smallest fix is to reset both fields right before each return, the same way a release does. I'll also extend the comment to say so.

The clash check compares levelObjectName against whatever GetLevelObjectAtTile returns. When the tile already holds the very object being checked, for example while moving or re-validating it, the names match and the check returns false. Adding a reference-inequality test keeps the rule against stacking the same type without rejecting the object against itself. Tests should cover a rejected trap-floor click on row 0 and one over each blocking trap, checking that no operation continues afterwards. They should also cover that re-checking an already placed object passes, while a second object of the same type still clashes.